The integration tests for the excise module and the alcohol deposits module each carry an identical body for the "read movements again, compute guarantees, generate the flow" scenario. The two copies differ only in the form opened, the management type passed when opening it, the names of the fields holding movements and guarantees, and the expected file-type prefix on the second line of the output. Keeping two copies means a fix or a new check has to be made twice and can drift. I want the scenario written once and shared by both tests, with exactly the same checks as today.

Both tests open a module through ApriModuloIntegrato with a management type: fAccise uses 1 and fDepositiAlcoli uses 3. Each then reads Parametri for the folder, switches to panel 1 and calls CaricaMovimenti. It checks the movements list with VerificaMovimenti, calls CalcoloGaranzie, checks the guarantees list with VerificaGaranzie, generates the rows and asserts 2 + 5 + 3 lines. Finally it asserts the second line starts with a prefix. The only differences are the form type, the management type, the movement field name ("Movimenti" against "MovimentiC"), the guarantee field name ("Garanzie" against "MovimentiF") and the prefix ("ALCOAV" against "ALCODA").

I'll pull the body into a private shared generic sub constrained to Form. It takes the management type as Short plus the two field names and the prefix as strings. Each Fact then becomes a one-line call. Making it generic over the form type keeps the call to ApriModuloIntegrato(Of T) the same. The Form constraint probably matches what ApriModuloIntegrato itself requires; I should check that its constraint isn't narrower. The alternative is an xUnit Theory with InlineData. That would need the form type passed as a Type and reflection to call the generic opener, which adds noise for two cases. It would also merge two named tests into one, and the separate names read better in the test output.

The management type must stay a Short, or whatever ApriModuloIntegrato accepts. I need to confirm the literal 1 and 3 convert cleanly. Field names stay as strings because Campo reads them by name through reflection. A typo would therefore surface at run time rather than compile time, just as it does today. The shared sub must not carry a Fact attribute, and being private it won't be discovered as a test anyway. A short doc comment on it is enough to explain what the scenario covers.

No production code changes. The tests should pin down exactly what they do now. That means the same verification of movements and guarantees, ten generated lines, and the correct per-module prefix on line index 1. After the refactor both tests should still pass unchanged.